The game can stay frozen after the player closes the "lack of cash" popup quickly, and possibly when moving to the next mission after completing one. Time should run at normal speed in both cases, because a frozen game after dismissing a popup or loading a new mission leaves the player stuck.

The mission tests miss both freezes. The Replay/NextMission test sends NextMission straight after Replay, so it never goes through GameCompleted, which is the path a player actually takes. It checks the loaded level and the unlock counts but never checks Time.timeScale. The lack-of-cash test sends lackofcash_out and then useButon_Bullet at once. In ExtraItemADs, lackofcash_out sets Time.timeScale to 1, but an earlier Invoke of "delaytimetozero" can still be pending. It probably fires after the popup is closed and sets time back to zero. Cancelling that invoke inside lackofcash_out fixes the cause where it happens. Forcing timeScale back to 1 somewhere later would only hide it.

In the tests, I send GameCompleted before NextMission and then assert that timeScale is 1 once Mission2 has loaded. Whatever GameCompleted leaves behind still needs a look in GP_manager. For the popup, I wait 1.5 seconds after lackofcash_out so any stale pending invoke has time to fire, then assert that timeScale is 1. After that the test carries on with the bullet-button checks, which stay as they are.